When a bulk dump request gets no reply from the Integra-7, because the unit is disconnected or the Virtual Slots setting is wrong, the editor hangs forever and pegs a CPU core. It should retry the request a few times. If the unit still doesn't answer, it should tell the user what to check and abandon the dump cleanly.

Right now, after handing the buffer to midiInAddBuffer, the code spins on an empty loop until MIDIInLongDataReceivedFlag becomes true. No sysex reply means no exit. The loop also burns a core while it waits, because nothing in it yields. I want the wait bounded. Sleeping 1 ms per iteration and counting iterations gives roughly millisecond ticks; Sleep(1) is coarse on Windows, so the real time is probably longer, but that's fine for a timeout. At about 2000 and 4000 ticks I resend SysexDataRequest, since a single request may simply have been dropped. At 6000 I show a message box naming the two likely causes, set BulkDumpFailedFlag and return.

Returning early skips MIDIInBufferReuse and the rest of the routine. I still need to check that callers actually test BulkDumpFailedFlag and that the unused input buffer doesn't cause trouble on the next request. A test should pin down three cases: a silent device produces the message and the failure flag without hanging, a reply arriving after a retry still completes normally, and a prompt reply behaves exactly as it does today.